Clicking an enemy group's vehicle opens that group's info panel, and its vehicle health bar should show the car's current and maximum health right away. It should not stay empty or stale until the car first takes damage. Nothing in the play-mode panel tests checks this today, so a regression here would go unnoticed. I want a play-mode test that spawns a vehicle-mounted group, clicks its car, and confirms the panel belongs to that group and already shows the car's health. This behaviour needs to be pinned down.

The panel tests here run coroutines through Play.Run. SquadPanel resolves the single squad from the SceneContext container and drives the stance button. TilePanel checks the expedition tile panel. None of them covers a group that has a vehicle, and none checks that a health bar is filled in the moment its panel opens. The risk is a bar that only refreshes when a health-changed notification fires. In that case it would show defaults for an undamaged car. Testing the state before any hit is the only way to catch that.

I'll reuse what the existing tests already use. After Play.Started and a couple of frames, I resolve GroupBuilder and GroupsConfig from the container. I spawn the "bandits" draft 30 units to the side of the squad with VehicleType.ve_sedan, then wait until bandits.IsVisible(), so the click happens on a car that is actually shown. I simulate the click by calling OnReleasedPrimary with CursorsManager.CurrentCursor on bandits.VehicleHandler.Vehicle. That goes through the real selection path and skips raycasting. The new usings for GameInput, Gameplay.Units.Enemy and Gameplay.Vehicles follow from that.

The test should pin down three things. InfoPanelController.Instance.CurrentDisplayedPanel is a GroupInfoPanel whose GetCurrentGroup() is the bandits. The vehicleHpBar's currentValueLabel text equals NumbersContainer.GetFloatAsString(car.Health.Hp). Its maxValueLabel text equals the same formatting of car.Health.MaxHp. The bar and labels are probably private, so I read them with Play.Get. I compare against the car's live values run through the same formatter, not hard-coded numbers, so that tuning sedan stats or number formatting does not break the test. This needs only the test file, and whether the current panel code passes still needs a run to confirm.